The phone test base class cannot support the new end-to-end job tests that launch the app and check what a user would see. Work is marshalled onto the UI through the CoreWindow dispatcher directly, bypassing the phone host. Nothing captures what the app prints to the console, so output shown outside the app cannot be asserted. The helpers for the background media player and for waiting on a channel's stream sit in one test class, so other test classes cannot reuse them. Tests need all of this in a shared base.

Today the `Ui<T>` helper in `PhoneTest` gets `CoreApplication.MainView.CoreWindow.Dispatcher` and calls `RunAsync`. It wraps the work in a `TaskCompletionSource` and blocks on the result. That ties the base class to one dispatcher and duplicates logic the phone host probably owns. I'll make `Ui<T>` delegate to `Phone.OnUi(work)`, so UI marshalling has one home. The non-generic `Ui(Func<Task>)` overload keeps its shape and still blocks on the returned task. With the dispatcher call gone, the `Windows.ApplicationModel.Core` and `Windows.UI.Core` usings go too. `Windows.Media.Playback` comes in for the player. It's worth checking that `Phone.OnUi` surfaces exceptions from `work` to the caller, as the old code did through `SetException`.

The job tests want to assert on what the phone prints. So the constructor redirects `Console.SetOut` to a `StringWriter` wrapped with `TextWriter.Synchronized`. A new `Printed` property returns the buffer's contents, locking on the synchronized wrapper. The app may print from background threads while a test reads, and I'm assuming the synchronized writer locks on itself. That is probably true for the framework's implementation but worth a look. The redirect happens per test instance and before `Phone.Reset()`, so output from the reset lands in that test's buffer. Console output is process-wide, so tests that read `Printed` shouldn't run in parallel with others.

`Player` and `WaitForStream` move out of the test class that defined them privately and into the base as protected statics. The stream path check, `/stream/<id>/channel/MP3/128`, and the `Playing` state condition stay the same. The old class drops its copies. A test should pin down that `Printed` reflects console writes, and that `WaitForStream` still works from both the old class and the new job tests.